Recognising a stroke as an ellipse crashes when the stroke is small or drawn with a thick pen: building the inner ellipse throws instead of failing the match. Such strokes should simply not count as ellipses, so drawing never breaks on a tiny or heavy mark.

The ellipse fit builds an outer rect by inflating the stroke bounds, and an inner rect by shrinking a copy of the bounds by half of diff and then by the pen's width and height. The existing comment assumes that shrinking past zero just leaves an empty rect, so the inner test passes trivially. That assumption is wrong. Once the rect goes empty, the next Inflate call, or the EllipseGeometry constructor, throws on the empty rect, so tiny or heavy strokes probably crash recognition. I want to reject these strokes before they get that far. Catching the exception would hide the cause. Clamping the size to zero would make a blob match as an ellipse.

The inner rect loses diff plus twice the pen size in each dimension. So I return 0 when rect.Width is at most diff + 2·Width, or rect.Height is at most diff + 2·Height. The check must use ≤, because an exactly zero size is already degenerate. I also drop the stale comment. A test should feed a dot-sized stroke and a thick-pen stroke and expect a score of 0 with no exception. A normal-sized ellipse should still score as before.